The build currently breaks, or soon will, because the bare name `Polyline` has become ambiguous across the project. Bounding-box debug drawing, outlines, tool previews and roof geometry all refer to our own geometry polyline type and to its `ClosedFlagArgument` without qualification. Every use should resolve unambiguously to our geometry type, so that the project compiles and behaves exactly as it does today.

In this element's drawing code, when `Building.ViewSettings.DebugBoundingBoxes` is set, three red debug outlines are built: `BoundingBox`, `ElementBoundingBox` and `LegendBoundingBox`. Each goes through `ToPolyline().ToVdPolyline(...)` and is passed `Polyline.ClosedFlagArgument.Closed`. Inside `Namespace Elements`, with VectorDraw namespaces imported alongside our own, `Polyline` probably now binds to something other than our geometry type, or to more than one candidate. That leaves `ClosedFlagArgument` unresolvable. The same bare name appears in the sketch helpers, `RectangleTool`, the `Overlaps` overrides and `Roof`'s fields, constructor and properties, so all of those need the same fix.

I will write `Geometry.Polyline` wherever we mean our type. `RectangleTool` already spells out `Global.VelmeMex.Geometry.Box` in full, but the shorter `Geometry.` prefix matches the existing `Imports` and keeps the calls readable. I prefer that to an import alias, because an alias can itself go ambiguous if more imports are added later. Only the name binding changes here. The flags keep their values: this file still passes `Closed` three times, and the `Open` uses elsewhere stay `Open`. Behavior is identical, so the compiler is the main check. A test that toggles `DebugBoundingBoxes` and asserts three closed red polylines labelled "099" are added to `Sk.Figures` would pin this path down.